The test harness's simulated clicks and network updates arrive unrealistically all at once. A click skips the frame in which the mouse button is held down. A remote stream toggle writes its stored value before the RPC arrives. Tests should reproduce real frame-by-frame ordering so that timing bugs surface.

At present `Click` goes straight to finding and invoking the button under the cursor, so no frame ever runs with the left mouse button held. Any Update logic that reacts to Mouse0 being down, such as input handling that closes a menu or starts an action, is never exercised. The "stream" case likewise sets `ZDO_PEE_KEY` on the ZDO first and only then calls `HandleRPC`. That is the reverse of real networking, where the RPC is delivered right away and the synced ZDO value lands later. Code that reads the stored value when handling the RPC therefore sees data that is unrealistically fresh.

I'll make `Click` press Mouse0, run one frame through `Engine.RunFrame`, and release before the existing button lookup. For "stream", I'll send the RPC, run a frame, and then set the ZDO. The `Click` change relies on `Input.Press` and `Input.Release` behaving as a real press and release, which still needs a check. The "stored" path stays as it is. Tests should confirm that the handlers cope with one frame of stale stored state and with a frame of the button held down.